Copying a file in the Explorer station and pasting it into a folder that already holds a file of the same name does not behave as it should when the client runs on Mono. The paste should notice the clash, ask the user what to do, and, when told to overwrite, replace the old file with the copied one. This is a common operation and a silent failure is easy to miss, so it needs to work reliably on Mono and stay covered by an automated end-to-end test.

When the clipboard service reads what a paste should do, it fetches the "Preferred DropEffect" data as a MemoryStream and reads one byte to decide between Moved and Copied. Any other value counts as no usable content. Windows hands back a fresh stream positioned at its start. Mono probably returns the very stream that was set, with its position left at the end after it was written. ReadByte then returns -1, which is neither state, so the paste sees nothing usable. The fix I want is to rewind the stream with Position = 0 before reading. I could copy the bytes into a new array or compare the stream's contents some other way, but rewinding is the smallest change and it is harmless on Windows, where the position is already zero.

The behaviour I care about runs across the whole UI, so I'll write an end-to-end test instead of one aimed only at the clipboard service. It creates a "paste-from" and a "paste-to" folder under Public, each holding a report.txt with different contents. It logs on as admin and opens ExplorerStation. It selects the file in the visible gridControlFiles grid, clicks Copy, moves to the target folder and clicks Paste.

The awkward part is that the overwrite question opens as a modal window while the progress window is running, so PerformClick on Paste blocks until the paste is done. To act as the user, I start a WinForms Timer before the paste. On each tick it looks through Application.OpenForms for the form named FileExistOptionForm. The first time it finds it, it clicks buttonOverwrite, and a flag guards against clicking twice. The test should pin down that the question was actually asked, and that the target now contains "new".